The sound fade near a collider misjudges distance. When the player is between the collider's edges on one axis, that axis keeps its last measured distance. A stale value can make the sound loud or quiet when it shouldn't be. Between the edges, only the other axis should decide how near the player is.

In Update, playerDistanceX is set only when the player is at or beyond colLeftBottom.x or colRightTop.x and not insideCollider. playerDistanceY works the same way with the y bounds. In every other case the field is left alone, so it holds whatever it was last frame. If the player walks past the left edge and then moves between the x bounds while still below the box, playerDistanceX stays at its old small value. Whatever later reads the two distances probably treats the player as near on x when they are not.

I'd rather not clear these to zero, because that would read as "touching". Setting each axis to float.PositiveInfinity in a final else branch says plainly that this axis puts no limit on nearness. That branch also runs when insideCollider is true. The code after this that handles insideCollider still needs a look, along with any min or lerp on these fields, so that infinity doesn't turn into NaN there. A test should place the player between the x edges but below the box and check that the y distance alone drives the fade.